The player class has two leftover local variables that add nothing. One only copies the smoothed death-rewind position before it is used, and the other fetches the current checkpoint at the level-goal step but is never read. This is clutter and may trigger unused-variable warnings. Remove both without changing how the game behaves.

During the death rewind, the code smooths `deathAvg.y` toward the recorded point and the checkpoint height. It then copies `deathAvg` into a local `pos` and assigns that to both `transform.position` and `camera.levelPoint`. Since `Vector3` is a value type and nothing touches `pos` or `deathAvg` between the copy and the two assignments, I can use `deathAvg` directly and get identical results. In the checkpoint-reached branch, `var checkpoint = checkpoints[playerCheck];` is declared. As far as that block goes, nothing reads it. The surrounding code works with `frame`, `EndLevelPoint` and the points counters.

Deleting the array read could in principle remove a side effect, namely an out-of-range exception. But `checkpoints[playerCheck]` is already indexed elsewhere in this class. I should still confirm that no later line in that branch uses `checkpoint` before I drop the local. This is a pure cleanup with no behavioural change, so a test only needs to confirm that rewind positioning and the level-end sequence play out exactly as before.